The standalone mode is being renamed to "Tryb samodzielny VeldaniaNEX". The code still checks for the old text, "Tryb samodzielny ValraNex", so an installation set to the new name no longer gets any standalone behaviour. The emailed status report then omits the document count and the company data taken from the program's own contractor record. Invoicing, FIFO, customer forms and similar features also fall through to other branches or do nothing.

Every place that recognises standalone mode should match the new name exactly, so the mode works again under its new label.

In this file, `emailWspolpraca` is compared with the literal "Tryb samodzielny ValraNex" in three places.

- The first picks the `myCommandb1` query. It reads the firm name from `nex_wyp_ustawienia` and builds `baza` from the `nex_wyp__kontrahenci` row with `kh_id = 0`.
- The second swaps the count query for one that returns a third column, the count from `nex_wyp_dokumenty`.
- The third builds `dane` and reads `Rows[0][2]` as "dokumentow".

All three compare by exact string equality. A setting that holds the new name matches none of them, so the report quietly falls back to the non-standalone content.

The second and third checks are coupled. The comment says index 2 exists only when the count query was built in standalone mode. If I renamed the third literal and not the second, `dane` would read a column that isn't there. It would throw, and the outer catch would treat that as a failed send and may retry. So all three comparisons here have to change together, to the identical text.

I could pull the literal into one shared constant, or make the comparison case-insensitive. The project repeats the literal inline everywhere, and comments elsewhere say a branch is chosen only by an exact, case-sensitive match. I'll keep that behaviour and only swap the text consistently, so the rename changes nothing else.

The same check appears across many other files. Some read `Properties.Settings.Default.programWspolpraca` and some read `AppSettingManager.GetApplicationSettingActual("sqlProgram")`, and all of them need the new text. The place where users pick the mode, and the stored default, probably also need the new name. Configurations that already store the old value still need a look, because after the rename they match no standalone branch.

A test should set the mode to the new name. It should then check that the report includes ", dokumentow: " and the contractor-based `baza`, and that sending does not throw. A search of the whole project should also find no remaining "ValraNex" mode comparison.